When the PDF form is generated, the company representative's NIF/NIE does not appear in its field. The value is written to a field name that doesn't match the representative's NIF/NIE box, probably because the template was updated. It has to be filled again so the printed document is complete.

The helper fills the PDF's AcroFields one by one by name. It sets the company's CIFNIFNIE, the representative's name in "DDña", and the position in "en concepto de". The representative's NIF goes to "Texto14", a generic name that is unclear and probably no longer matches the field in the current template. When SetField targets a field name the form lacks, the value is most likely dropped without any error, which would explain why the box comes out blank. The fix is to write NifRepresentanteEmpresa.Safe() into the field the template actually uses for the representative, "NIFNIE_2". I keep the same Safe() call so a null value still turns into an empty string.

Mapping by position or guessing at other names is not the way to go. I should check the template's field list to confirm "NIFNIE_2" exists, and also see whether the other files that change ship the updated PDF. A test should open the generated PDF and assert that the "NIFNIE_2" field holds the representative's NIF.